On the kitchen menu, a dish that is on promotion shows its promo banner. The countdown text on that banner never shows how long the promo still runs, because nothing ever fills it in. The same problem affects the dish item in the main chef menu. Players should see the time left until the promo ends, for example "1d 0h…" when a little over a day remains, so that they know how urgent the deal is. A test should keep this from breaking again.

When a dish is set on it, `ChefMenuDishPromoBannerComponent` works out whether the promo banner should be visible. The test is that the dish has a `Promo` and its category does not have every dish on promo. It then moves `PromoBanner` to "show" or "hide". The component holds a `_countdown` and a `_countdownText`, but it never starts the countdown, so the timer text stays empty. The main-menu item component (in `...Main.Menu.Main.Item`) has the same show/hide logic and the same gap.

The fix is to start `_countdown` with `dish.Promo.EndTime` exactly when the banner is shown, and only then. Starting it in the "hide" case would need a promo end time that may be null. I am making `_countdown` protected so the main-menu item can reach it. That item probably derives from the common banner component; I still need to confirm that. Making it protected lets that item start the countdown itself without a second timer instance. One thing to check is that calling `Start` again on a reused card replaces the previous end time rather than adding a second tick. I should also check what happens when a card goes from promo to no promo: the old countdown may keep running even though the banner is hidden.

The test builds a bare card with a "promo_sign" control that has "show"/"hide" states and a "tf_promo_timer" text node. It patches the data so that dish 10 has a promo ending one day and thirty minutes from now, while the other dish has none. It then resolves `IChefMenuDishPromoPresenter`, sets the dish, and checks that the timer text starts with "1d 0h". The thirty-minute margin keeps the hour reading stable even if the test runs slowly.